In the timer control, the loop that picks an owner window goes through all of the application's open windows, but its loop variable is called `i`. That name reads like an integer index, not a window, which makes the type checks and casts harder to follow. The variable should get a name that says it is a window. How the owner is chosen must not change.

The loop walks `App.Current.Windows` and checks each entry against three task window types: `PenRandomChoiceHadPublish`, `PractisingSubject` and `WritingSubject.PenWritingControl`. When an entry matches, it is cast with `as`. If that window's `Visibility` is `Visible`, `Common.Tool.SetWindowOwner(this, p)` is called and the loop breaks. The only problem is readability. `i` is the usual name for a numeric counter, so `i is Controls.TempItems.PractisingSubject` reads oddly. A short name that plainly means "window" fixes that. I am keeping this a pure rename. The repeated `is` check followed by `as` could be folded into a single type pattern, but that reshapes each branch and makes the review bigger. This change should stay trivially checkable and leave behavior alone, including whatever the comment above the loop says about other window types.

The main risk is a missed occurrence. The loop body continues past the three branches I am looking at, and there is probably more handling further down. Every use of the old name inside the loop has to be renamed. If `i` is also declared somewhere in the enclosing scope, a leftover might still compile and refer to the wrong thing, so that needs a check. A successful build plus a search of the loop body for stray `i` is the real verification. Since owner selection is unchanged, no new test is needed. If one exists for which visible task window becomes the owner, it should keep passing as it is.